The jigsaw game builds every file path with hard-coded Windows backslashes: the project and temp folders, the Titles tree, thumbnail and atlas files, and the per-puzzle .dat and .inf files. On Linux or macOS under Mono, a backslash is just an ordinary filename character, so titles and thumbnails are not found and scores are saved to oddly named files. The gift executable written to the desktop has the same problem. Paths should use the host platform's separator so the game finds its content and saves scores on every OS, while behaving exactly as before on Windows.

Today `s_projectPath` is "JigsawFiles\\" and `s_tempPath` is the local application data folder with "\\CuteJigsawPuzzle\\JigsawFiles\\" appended. From these, the code assembles `dirImages` for the title pages and thumbnail loading, `tmpFile` for each .thb, `thumbFile` for the cached <title>.png atlas, and an `imageID` of the form \Titles\<title>\<folder>\<folder>. That `imageID` is then handed to `Scores` and `FileDescription` with a changed extension. Folder and title names are also taken apart with `LastIndexOf("\\")`. On Windows this works. Elsewhere the separator is '/', so `Directory.GetDirectories` returns slash-separated paths, `LastIndexOf("\\")` returns -1, the "title" becomes the whole path, and every concatenated path points at a single file whose name contains backslashes.

The fix is to use `Path.DirectorySeparatorChar` wherever a literal backslash stands for a separator. For the two static roots I can use `Path.Combine` for the pieces and then add a trailing separator, because callers append to them by plain concatenation and expect it to end in one. I am deliberately not rewriting `imageID` or `dirImages` with `Path.Combine`. `imageID` begins with a separator and is glued onto `s_tempPath` or `s_projectPath`, probably inside `Scores` and `FileDescription`. If those ever combined a root with a rooted second argument, the first part would be dropped. Keeping plain concatenation keeps the strings exactly as they are today on Windows, just with the native character. One effect of that is the doubled separator between `s_projectPath` and "Titles" (JigsawFiles\\ followed by \\Titles). It stays, now as a doubled native separator. File APIs probably tolerate it, but I will keep it in mind if anything compares paths as strings.

The place that needs the most care is the .dat save path. `pathScoresDat` cuts `jigsaw.m_imageFileName` at its last separator and creates that folder under `s_tempPath`. That only works if `m_imageFileName` was built with the same character I now search for. I still need to trace where it is set, most likely from an `imageID`-style string, to confirm it uses the native separator after this change. The same goes for how `Scores` and `FileDescription` join their two arguments, since they may hold literal backslashes of their own.

There are edge cases to watch. `LastIndexOf(".")` on a folder name is unaffected. `Path.GetFullPath(dirImages)` is fine with either style on Windows. `.svn` filtering still checks the last path segment, which now really is the last segment on Unix. On Windows, `AltDirectorySeparatorChar` is '/', but the directory enumeration returns backslashes, so searching only for the primary separator there matches what happens today.

Beyond this file, the gift builder writes CuteJigsawPuzzleGift.exe to the desktop with a "\\" prefix. There a straightforward `Path.Combine` of the desktop folder and the file name is right, because the file name is not rooted. I should also search the rest of the project for other backslash literals used as separators, for example in `Scores`, `FileDescription` and the image loading code.

A test should check that on Windows the constructed strings for the project path, temp path, `imageID`, `.thb` and `.png` paths are byte-for-byte what they were before. It should also check that on a Unix runtime they contain '/' and resolve to real files in a sample Titles tree. It should also pin down that title extraction from a `GetDirectories` result returns just the folder name, and that saving scores creates the expected folder under the temp path and writes the .dat file where loading later looks for it.